Signature strokes drawn by the control lose their tail. Each stroke stops short of its final point, the last stroke in the array loses more than one point, and short strokes can vanish. Every stroke should be drawn through its last recorded point, including strokes of just two points.

The loop finds the end of a stroke when it reaches an empty separator point or the last array index. It then calls DrawCurve with offset currentLineStart and a segment count of i - currentLineStart - 2. DrawCurve's count is segments, not points, so it covers count + 1 points. With a separator at 10 and a start at 0, that gives 8 segments over points 0..8, and point 9 is lost. When the stroke ends at the final array index, which is a real point rather than a separator, subtracting 2 drops the last two points. Short strokes end up with a count of zero or less and are skipped.

My fix is to take the stroke's last real index (i - 1 when points[i] is empty, otherwise i) and subtract currentLineStart. That yields 9 segments covering points 0..9 in the separator case, and it includes the final point at the array end. A two-point stroke gets one segment. A lone point or back-to-back separators give zero or a negative count, and the existing pointCount > 0 guard still skips them. I should also check that currentLineStart really moves past each separator. Tests should cover a separator-terminated stroke, a stroke ending at the array end, a two-point stroke and adjacent separators.